In the human update logic, two local flags and a state check are hard to read. The flag in the unique-wait branch is called `exists`, yet it is true when no other present human shares the resource id. The flag in the shop-wait branch is called `bla`. The worker states are compared against the bare numbers 4 and 5. The wanted outcome is code whose names say what they mean, so that later changes to shop and arrival behaviour are less likely to go wrong. Behaviour must stay exactly the same.

The SCR_UNIQUE_WAIT branch starts a flag at true and sets it to false if any other human with `exist_` set has the same `resourceId_`. Only if the flag stays true does this human set `exist_` and drop the script step. The flag is named `exists`, and a comment has to warn that the name is inverted. Calling it `unique` matches what it tracks, and the comment can then just state the rule. In the shop-wait branch, `bla` records whether `shopWait_` should count down this frame. It is false while `shop_.worker_` is in state 4 or 5. The same flag also gates the bubble at 5 ticks left and the "can't buy" handling at 0. I am renaming it `waitTicks`.

For the worker states I will compare against named Worker constants, STATE_PICK_CHIP and STATE_PUT_CHIP, instead of the literals. Ship states are getting the same treatment in the terminal code, so this keeps the two consistent. I need to confirm that those constants exist in Worker and equal 4 and 5 respectively. If they do not, I must add them with exactly those values. Otherwise the pause would silently apply to the wrong states. I will also check whether 4 and 5 are compared directly on `worker_.state_` anywhere else.

Nothing else in the logic changes. The null check on `worker_` stays, and so do the order of the conditions and the thresholds 5 and 0. A useful test has three parts. First, `shopWait_` does not decrement while the worker is in either chip state. Second, the bubble and fukidashiNo_ 7 still fire at the same ticks. Third, a duplicate `resourceId_` keeps the unique-wait human from appearing.